Filtering tasks by the unplanned, service, read and fixed flags is unreliable. The conditions read the filter's own nullable properties when the query runs, not when it is built. Each flag condition should use the value the filter held at build time.

Right now, for IsUnplanned, IsService, IsRead and IsFixed, the predicate is built with a lambda that reads, for example, IsUnplanned.Value directly. The expression tree therefore captures the filter instance and a Nullable.Value access, not a plain bool. So the value is read only when the query is evaluated. If the filter object changes after the predicate is built, the query quietly uses the new state. A query provider that translates the expression also has to deal with the member access on the captured filter, which some probably handle poorly or cannot translate at all.

I'll copy each .Value into a local bool inside its null check and compare against that local in the lambda. The closure then holds a fixed bool that providers turn into a simple parameter. The null checks stay as they are, so an unset flag still adds no condition. I haven't judged whether IsAssistantRole and the other conditions in this method need the same treatment; that still needs a look. A test should build a predicate with a flag set, then change or clear that flag on the filter, and check that the predicate still filters by the original value.